FreeLookData's equality check treats two instances as different whenever their Heading or Lerp values are separate objects, even when those objects hold identical contents. Copies with matching data therefore compare unequal, while GetHashCode already hashes by content. Equality should compare Heading and Lerp by value so that identical data compares equal and agrees with the hash.

Right now FreeLookData.Equals compares FreeLookResetTime, RecenterTime and EnableFreeLookControls by value. Heading and Lerp, however, are cast to object and compared with ==, which is a reference comparison. Two separately built instances with the same nested values therefore come out unequal. GetHashCode, by contrast, folds in Heading.GetHashCode() and Lerp.GetHashCode(), which the existing comment says reflect content. Hashing by content while testing equality by reference is inconsistent, and it makes comparisons and change detection on copied data report false differences.

The fix is to use object.Equals(Heading, val.Heading) and the same for Lerp. Changing the casts to something else would still not reach the types' own Equals. The static object.Equals handles nulls on either side and then dispatches to the nested type's Equals override. I'm assuming those types override Equals by value; that still needs a check. GetHashCode stays as it is, though it calls Heading.GetHashCode() directly, so a null Heading would throw there, as it already would today. I'll update both comments to describe the value-based behaviour. A test should build two FreeLookData objects with distinct but equal Heading and Lerp instances. It should assert that they are equal and have the same hash, and that changing a single field of Lerp makes them unequal.